When the configure dialog for order changes is opened a second time, the property selection controls start out empty. They do not show the value the user already entered or chose. Validating them then refuses or loses the stored value. Each control should show the stored selection again and keep it, so the user does not have to re-enter it.

The string, number and string-list property selection controls fill their labels in showPropertySelection, but none of them carries the existing SelectedValue into its editor. tbValue, ceValue and cbValues therefore start blank on a reopened dialog. Validate probably reads the editor, so it either fails a required property or overwrites the stored value with an empty one. The fix is to seed each editor from SelectedValue when the control shows its property. The text box takes it as a string. The number editor converts it to double only when it is non-null. The list control selects the PossibleTextValues entry whose IDProductPropertyTextValueRefinement equals the stored ID, and this has to happen after the items are added.

For the test, I extend the existing validation test. After the first round stores 0.0, "pro Evu" and 7, it builds fresh controls over the same selections and checks that Validate still passes and the values stay the same. A stored zero is a useful edge case because it must survive as 0.0, not be treated as empty.